The transporter envelope is marked up for data-contract serialization even though, as far as I can tell, nothing serializes the envelope object itself. That markup misleads readers about what crosses the wire. The envelope should carry no such markup, and sending and receiving messages must keep working exactly as before.

Right now `TransporterEnvelope` has `[DataContract]` on the class and `[DataMember]` on `MessageType` and `Body`, which is the only reason it imports System.Runtime.Serialization. The doc comment says the envelope holds the message's type name and its data contract form. So the data contract work probably happens when the message is turned into the `Body` string, inside `Package`, and the envelope is just a holder for two strings. If that is true, the attributes are leftover noise that suggest the envelope is a wire contract of its own. I plan to drop them and the using along with them, which matches the other unused-member cleanup going on alongside this.

The risk is that some caller does run the envelope through a DataContractSerializer. Without the attributes, that serializer would fall back to public read/write members. Both properties have private setters, so both would probably be silently left out. Before I change anything, I need to search every use of `TransporterEnvelope` and confirm that no serializer touches the object itself.

A test should package a `TransporterMessage`, send it through the real transport path, and check that the type name and body come out unchanged on the other side.